When cash is taken out of stored value, the stored-value amount shown as used is rounded to a whole number. At rates that do not divide evenly this drops the fen and shows a misleading figure. It should be shown to the fen, like the cash amount.

In frmStoredValExchangeMoney, the calculation reads the cash amount from txtTakeOutMoney and the rate from the consume params field 储值兑现比例. It divides the cash by the rate over 100 and rounds with Math.Round to zero decimals, then puts the result in lblUseStoredVal. At rate 80, 100 cash gives exactly 125, so that case looks fine. But many other cash amounts or rates give a fractional value. Rounding that to an integer, with halves going to the even number, hides the fen, so the stored value shown does not match the cash at fen precision.

My fix is to round to 2 decimals instead of 0, which matches how the cash is held, and to update the comment. I keep the default Math.Round mode. Values are Single, so float noise could turn up at the second decimal. It is worth checking that pCalc's type and the code that deducts stored value accept two-decimal amounts, since that code probably uses this figure too. A test should check that 100 at rate 80 still gives 125 and that a non-dividing case keeps its fen.